The view models that load regions, status data and facility types are cluttered with throwaway locals. An awaited call is stored in a variable such as result, result2 or resultToReturn, and the next line copies it into a property. The same pattern is repeated across several load paths and makes the async flow harder to read and review. I want these spots to read as a single direct assignment of the awaited value, with no change in what is loaded, in what order, or how errors are handled.

Right now each load path in this view model awaits a call into a local and then assigns that local to a bound property. Regions is set this way from GetRegionsAsync, and StatusData from LoadStatusDataAsync. It happens in the combined load, in the status-only refresh, in the subform-driven region load, inside the region fetch itself where the first region's statuses are loaded, and in the facility-type load's two branches for "ED" and the fallback. The facility-type parsing also copies serverResponse into resultToReturn only to pass it to JsonConvert.DeserializeObject. None of these intermediates is read again, so they add nothing.

The fix is to assign the awaited expression directly to the property and to hand serverResponse straight to the deserializer. I could instead keep the locals under better names, but nothing inspects or logs them, so that would only keep the noise. Putting the await inside the assignment keeps the same sequence: the call completes and then the setter runs. If the call throws, the property is left untouched and control goes to the existing catch, exactly as with the temporary. IsBusy and ActivityDescription are still set afterwards in the same places. In the ED/fallback branches each local was scoped to its own block, so removing them has no effect on scoping. I am deliberately not changing which calls are made or in what order. That includes the place where loading regions already loads statuses for the first region, which a comment says leads to a second fetch of the same view. That is a separate concern.

The same pattern exists in the sibling census view model, with names like censusData and data123 for CensusData and a regions local for Regions, so I'll collapse those the same way. In the extensions helper, a StringContent is built from the serialized request and immediately discarded while PostAsync handles the actual sending. That line can go too.

Since this is meant to be behaviour-preserving, a test should pin down that after a successful load Regions, SelectedRegion and StatusData hold the fetched values, and that when a fetch throws, the property keeps its previous value and the catch path runs.